The code that decides whether to expand solution-folder nodes compares Kind values against raw GUID strings. Nothing says what these GUIDs mean, and a mistyped one would fail silently. The comparisons should use the named values that EnvDTE already provides, with no change in behaviour.

In this part of the control, each item's Object is cast to ProjectItem, ProjectItems and Project. The Kind of each is compared to a hard-coded GUID string ending in 8FB5-11D2-AA7E-00C04F688DDE, and a match sets doExpand. The three GUIDs differ only in one digit, so it is easy to swap them or mistype one, and a reader cannot tell they all mean "solution items". EnvDTE.Constants has named fields for these kinds: vsProjectItemKindSolutionItems, vsProjectItemsKindSolutionItems and vsProjectKindSolutionItems. I'll use those.

Before I do, I need to confirm that each constant's value is exactly the literal it replaces, so the match still hits the same nodes. Kind strings are compared with ==, which is ordinal and case-sensitive, so the letter case matters too. I'll also check that EnvDTE is already referenced here, since the code uses ProjectItem. A test should check that solution folders still expand and that ordinary projects do not.